On the map, the very first tap after the scene loads draws a stray line segment from a wrong point to where I tapped. After a map reset the first tap only starts the line, as it should. The first tap after loading should behave the same way, so routes start cleanly.

Tap handling decides whether a tap only seeds the line by checking whether prevPos equals drawStartingPos. resertMap puts prevPos back at the start point, so after a reset the next tap is treated as the first point. Start sets drawStartingPos but never touches prevPos, so on a fresh load prevPos keeps whatever value it had before, probably the zero vector. The check fails, and the first tap is handled as a continuation from that leftover position, which draws the stray segment.

The simplest fix is to set prevPos to drawStartingPos in Start, right after drawStartingPos gets its value. That way load and reset share the same "nothing drawn yet" sentinel. I could add a separate "has started" flag instead, but that would mean two mechanisms for one state, and resertMap would also have to change. I also need to update the comment by the check so it mentions Start alongside resertMap. A test should confirm that the first tap after load only seeds the line and draws nothing, and that the second tap draws the first segment, the same as after a reset.